A roadway is still a standalone component with its own key, ID and expire date. It is not a host asset, so it cannot be treated like other assets or carry service inspections. It also lacks metric start and length, from/to directions, and any notion of versions. Roadways should become real host assets with those fields and their service inspections. Loading by ID should return the current version, and saving should refuse a roadway whose ID already belongs to another current roadway. This matters because linear referencing, inspections and asset screens all need one current roadway per ID.

Today `IRoadway` extends `IComponent` and declares its own `AssetKey` and `ID`. `Roadway` maps them to COMPKEY (as key) and RWID (as ID) on ASSETMANAGEMENT_ROADWAY.RWROAD. The only other fields are the roadway type, start feet, length in feet (LENGTHFT) and an `ExpireDateTime` on EXPDTTM. Nothing ties a roadway to the general asset model. Code that works on `IAsset` cannot accept a roadway. Placed-asset and inspection records that key on COMPKEY have no asset to point at. The expire date is the only way to tell an old roadway from a live one.

The fix is to make the roadway a host asset: `IRoadway : IAsset` and `Roadway : BaseAsset`. The key and ID then come from the base class instead of being declared twice. Alongside that I add start distance and length in meters, `FromDirection` and `ToDirection`, and an integer `Version` plus an `IsCurrent` flag. The flag replaces the expire date as the mark of which row is live. Directions need their own small lookup (DIRKEY, CODE, DESCRIPT on RWDIR), resolved lazily through `Ref` like the roadway type. The length column name moves to RWLENFT. `Asset` returns the roadway itself, so callers that ask a host for its asset get a uniform answer. `ServiceInspections` builds a collection filtered by `AssetKey` and loads it on each access. It does no caching, which keeps it simple and always fresh but means callers should not hit it in a loop.

One ID can now have several versions, so a plain ID lookup is ambiguous. I override `LoadByID` to set `IsCurrent` and load by both "ID" and "IsCurrent". That way a roadway ID always resolves to the current version. I could have kept relying on a unique database constraint on the ID. But versions have to share an ID, so uniqueness only holds among current rows, and that rule belongs in the business object.

For that rule, `Add` and `Update` first run a check. It counts rows in the roadway's own table with the same UNITID, ISCURRENT = 'Y' and a different COMPKEY. If the roadway being saved is current and the count is not zero, the save fails with a localized "RoadwayIDAlreadyUsed" message. Otherwise it falls through to the base save. The COMPKEY exclusion lets an update to the roadway itself pass. On add the key is probably still 0, so it excludes nothing. A non-current version never conflicts. I should check that UNITID and the Y/N storage of ISCURRENT really match how `BaseAsset` and the bool column mapping store them. I should also check that the localized string exists.

Other code needs a look. Anything reading `ExpireDateTime`, LENGTHFT or RWID must move to `IsCurrent` and the new columns. The table needs the new columns and the direction table. Callers that set `AssetKey`/`ID` through the old interface should still compile via `IAsset`, which needs confirming. The new inspection, placed-asset and distance-marker types that reference `IRoadway` depend on this asset shape.

Tests should cover these cases. Adding a current roadway whose ID a different current roadway holds fails. Adding one with that ID but `IsCurrent` false succeeds. Updating a roadway without changing its ID succeeds. `LoadByID` returns the current version when an older one shares the ID. `ServiceInspections` returns only the inspections keyed to that roadway. The defaults of `Version` 1 and `IsCurrent` true on a new roadway should also be pinned down.